When the game boots through the headless host, avatars come up with empty transform-point tables because prefab content is not present. Code that looks up an avatar's named transform points then has nothing to find. Avatars need a usable set of points so gameplay can run under the host.

Today the `Host` class sets the frame time, exposes a `Log` hook and boots the first scene. It does nothing about the components the engine loop creates. Prefabs are not written in this environment, so an `AvatarTransformPoints` component arrives with an empty `TransformInfos` array. Any code that resolves a point by key, such as a weapon mount or a camera target, then fails. The transform points are the one piece of prefab content the code cannot run without, so I would rather fill them in than try to reproduce prefab loading.

I plan a static constructor that subscribes to `EngineLoop.ComponentAdded`. Whenever the added component is an `AvatarTransformPoints` with zero entries, it builds one `TransformInfo` per name in `ETransformPointKeys`. Each entry gets a child GameObject of that name, parented with `SetParent(parent, false)` so it stays local to the avatar. The zero-length check leaves any populated array alone. This relies on `ComponentAdded` firing before consumers read the points, and that ordering still needs a look. A test should add the component and assert that every key appears exactly once, with its Transform parented under the avatar.